When starting the RPLL or SPLL, or when writing the SPLL fractional divider, any failure in register lookup or the CBus transfer is silently discarded. The user sees nothing and cannot tell that the hardware was left partly configured. A failed start can also leave later edits no longer following the auto-write setting. Failures should appear as an error message, and the sheet should return to normal behaviour afterwards.

At present, RunRPLLOperation wraps SetRPLL in a try with an empty catch, and the SPLL counterpart does the same around SetSPLL. The block that sets SPLLModel.FDiv and calls SetSPLLFDiv also ends in an empty catch. Every failure is lost. The start sequence probably raises IsWriteOperation and IsUpdateRegister before it transfers anything. If it throws partway, those flags probably stay set, and later edits then stop following IsAutoWrite. So in both start handlers I lower the two flags in the catch and then report the exception. In the FDiv path I only report it, because a failure there leaves the dividers partly written and the user needs to know.

I put the dialog code in one public method on the sheet, not inline in each catch. The PLL tester step buttons hold an ES9400Sheet in DataContext and also swallow errors, so they can call the same method. That method builds a MessageDialogModel with the title "CALVILIX Info", the exception's message, an error icon and an OK button, and passes it to MessageDialogManager. I leave the slider handlers dropping their exceptions. They probably fire repeatedly while dragging, and a dialog for each change would be disruptive. A test should make SetRPLL and SetSPLL throw. It should then check that a single error dialog appears with the exception's message and that IsWriteOperation and IsUpdateRegister are both false afterwards. It should also check that a failure in the FDiv write shows the dialog.